The main window's menu bar has a Units menu (Metric, English Engineering, Units Setup...) and a Report Level menu (Basic, Advanced). These duplicate controls that already exist where the work happens: the application setup window has its own unit menu, and each report window has a report-level combo. Having two places for the same setting is confusing, and the main-window menus act on every open report at once. The main window should drop these two menus and keep only File, Options and Window. Unit and level changes should come from the setup window and the report window.

Right now MDIMain builds its menu strip with five top-level items: menuFile, menuUnits, menuLevel, menuOptions and menuWindow. menuUnits holds menuMetric and menuEnglish, which call SubSelectUnitSystem(1) and SubSelectUnitSystem(0). It also has a "Units &Setup..." entry that opens formUnitsSetup and then calls SubUpdateFormSettings. menuLevel holds menuBasic and menuAdvanced, which call SubUpdateAllOpenReportFormsLevel with 0 or 1. The checkmarks on these four items come from SubUpdateMenus. That method runs in the constructor after the ini file is read, and it runs again inside SubUpdateFormSettings and SubUpdateAllOpenReportFormsLevel.

The trouble is that these menus duplicate controls that belong in other windows. The setup window has a metric menu item of its own, and the report has comboBoxReportLevel. With two entry points for one setting, the main-window checkmarks can drift from what a report actually shows. They also make it unclear whether a choice affects one report or all of them. So the plan is to take the Units and Report Level menus off the main window.

I'll remove the two menus, the four menu fields, SubSelectUnitSystem and SubUpdateMenus, and every call to SubUpdateMenus. That includes the call at the end of the constructor, which would otherwise call a method that no longer exists. The AddRange call becomes menuFile, menuOptions, menuWindow, and MdiWindowListItem stays on menuWindow. I could keep the menus hidden or disabled, but that leaves dead state that still needs syncing, so removing them is cleaner.

I'll keep SubUpdateFormSettings and SubUpdateAllOpenReportFormsLevel as public methods. SubUpdateFormSettings probably still gets called from elsewhere, perhaps from the setup window or from formPreferences when units change. Its job now is only to loop over MdiChildren and call SubChangeUnits on each formReport. I'll reword its summary to drop the part about the menus. SubUpdateAllOpenReportFormsLevel still sets Globals.nUserLevel and calls SubChangeLevel on every report. Whether anything still calls it needs a look. If nothing does, it could go later, but I won't remove a public entry point blindly. The ini read into Globals.nUserLevel and nDatabaseAccess stays the same.

One thing to watch: the only route in the main window to formUnitsSetup was the "Units &Setup..." entry. Before removing it I need to confirm that formUnitsSetup is reachable from somewhere else, probably the application setup window or Preferences. Otherwise users lose access to custom unit setup. ClassTextResources.Metric and EnglishEngineering may lose a user here, but they are probably still used elsewhere, so I'll leave them alone.

The tests in ReportJobTests that drove pMain.SubUpdateFormSettings and SubUpdateAllOpenReportFormsLevel directly should instead go through the controls users now use. For units, the test opens formApplicationSetup on the report's axis and clicks metricToolStripMenuItem_Click. It then cancels and checks that the stored value converts to 254 and the report shows "<td>254<br />", with no modal dialogs appearing. For level, the test sets comboBoxReportLevel.SelectedIndex to 1 and checks that mnReportLevel becomes 1 and the advanced torque graph shows up. The class summary and test names should change to match, so they stop referring to main-window menus.